When a test ends, its app instance doesn't fully reset. Authentication and login tokens from that test's server survive into later tests. A later test that starts without a server can then skip login and sync using a stale token. Each test should start clean, as a fresh process would.

Dispose in the Telnorex.Tests helper is meant to end the app the way the end of its process would. It stops the services, waits out any sync under way, and resets the IsServiceInstantaneousRunning, IsServiceAggregatedRunning and IsServiceAdvicesRunning flags. It then closes any open popups on the main looper. But Constants.AuthenticationToken and Constants.LoginToken are static, so they outlive the simulated process. The next test that starts without a server finds a token already set. It probably takes the logged-in path, skipping login and trying to sync with credentials a different server issued. That makes test outcomes depend on test order.

The fix is to clear both tokens to null in Dispose, next to where the service flags are reset and after the sync has ended, so no running sync re-sets them. Clearing them at the start of each test instead would scatter the reset across tests. Dispose is already the single place that mimics process death, and its summary should mention the tokens too. A test should pin down that after one test logs in against a server, a following test with no server still takes the login path.